The design host can open several of the schedule's design parts, but it has no way to try the date chooser's Value editor. Users want an entry that puts a date chooser on the host with a known date and opens the Value drop-down on it. It should then print the value that comes back, including the case where the date is cleared, so the editor can be checked by hand.

Today ScheduleDesignEntries registers named entries. Some build a control through the host, open a dialog or editor on it, and write the result, as the WebScheduleInfo feature picker entry does with the Schedule1 settings. The Value editor for WebDateChooser now exists as a drop-down UITypeEditor. It shows a month calendar opened on the current date, or today, plus a clear button. A day click returns that date, clear returns null, and closing the drop-down any other way keeps the old value. So I'll add a "datevalue" entry next to the others, following the same pattern. It adds a chooser with ID Chooser1, sets Value to 24 December 2026 so the calendar doesn't simply open on today, calls host.EditValue with the editor and the "Value" property, and then writes the result. I also need to add 022 to the class summary.

Value can come back null, so the printout falls back to "(none)" to tell a cleared date apart from an empty string. Checking by hand should cover three cases: choosing a day prints that date, clearing prints "(none)", and dismissing the drop-down leaves 24 December 2026.